Some local variable names in the media sync settings view say the wrong thing about what they hold. The reserved-space amount is named as if it were always in gigabytes, but it is in whatever unit the drive is displayed in, which is megabytes for small drives. In the music-source radio buttons, the two caption arrays are called tooltips and labels, yet they are the captions for a wrong version and a correct version. This makes the code easy to misread. Please rename these so each name matches what it holds, with no change in behaviour.

In the drive-space method, the reserved amount is driveReservedPercent times driveCapacity divided by 100, and it is stored in reservedValueGB. The comment just above already says the figure is in the drive's own display unit from GetStorageUnits: GB for large drives and MB for drives below the MegaByteDriveMax plus Margin threshold. So the GB suffix is wrong for small drives. I'm renaming it to reservedValue and changing both GetStorageString calls that use it. The arithmetic, the int casts on the percentages and the driveCapacityUnits argument stay as they are.

In the music-source refresh run through InvokeHandler, the array called tooltips actually holds Language.ItunesWrongVersion and Language.WmpWrongVersion. It is assigned to control.Text, not to any tooltip. The array called labels holds the ItunesNoR and WMPNoR captions used when the source is installed. I'm renaming them to wrongVersions and correctVersions. In the loop, currentSourceValue is easily confused with currentSource, which is the presenter's current music source, so it becomes source. isAccessible really records membership in InstalledMusicSources, so it becomes installed. I'm only renaming. The loop over controls, the index-matched arrays and the check that sets Checked are not touched.

Each name is local to its method, so nothing outside these methods depends on it. I'll still search the file to make sure no other local or field uses the new names in an overlapping scope, and rebuild. No new test is needed because behaviour is unchanged. If there is existing coverage, it should still confirm two things. First, an installed source gets its correct-version caption and is enabled, and a missing one gets its wrong-version text and is disabled. Second, the reserved and available labels show the same numbers as before for both MB-sized and GB-sized drives.